The Union of two Rectangle2D boxes gets its vertical extent wrong. It mixes Top and Bottom inconsistently, so the combined box can miss part of one input or come out with an inverted or zero height. The union should always span the full vertical range of both boxes, whichever edge Rectangle2D treats as the smaller Y.

Right now Union seeds minY from r1.Top and maxY from r1.Bottom. It then compares r2.Bottom against minY and r2.Top against maxY. Those two assumptions contradict each other: one says Top is the smaller Y, the other says Bottom is. Under either convention, one edge of r2 can fall outside the result, and when Top is the larger Y, maxY - minY can go negative. X works because Left and Right are used the same way throughout. Choosing one convention and swapping to match it would still depend on how Rectangle2D defines Top and Bottom, which is not obvious from this code. So I take Math.Min and Math.Max of Top and Bottom for each box, and the result is correct either way. The construction with minX, minY, width and height stays the same.

A test should union two vertically disjoint boxes, plus one box nested inside another, and check that the result covers both full ranges with non-negative height. It should also check that swapping r1 and r2 gives the same box. The X logic is left alone.